In the grid gizmo drawing in GWUtility, the end points of the grid lines cast MapSizeZ and MapSizeX to float explicitly, while the start points just pass the loop index. The casts are redundant noise and read inconsistently. I'd like them tidied so every coordinate reads the same way, with the drawn grid unchanged.

The gizmo code draws one line per column for i from 0 to below MapSizeX, running from z 0 to MapSizeZ. It then draws one line per row for i from 0 to below MapSizeZ, running from x 0 to MapSizeX, all at height sizeY. The start points pass the int index i straight into the Vector3 constructor. The end points wrap MapSizeZ and MapSizeX in an explicit (float) cast. Since Vector3 takes floats and C# converts int to float implicitly, the cast does nothing. It only makes the two endpoints of the same line look different for no reason.

Dropping the casts gives the same float values, so the grid stays where it is. If MapSizeX or MapSizeZ were ever a float field, the cast would be a no-op anyway. Nothing else needs to change. No real test applies beyond checking that the grid still renders the same in the scene view.